The firmware upload code has a couple of redundant bits that make it harder to read. The packet count check casts twice where once is enough, and the upload reply is set to a dummy value that is never used. I'd like this tidied up without changing how uploads behave.

The packet count is computed with `Math.Ceiling` over `fileBytes.Length` divided by `PACKET_LENGTH`, and both operands are cast to double. Once the numerator is a double, the division is already done in floating point, so the second cast adds nothing. I keep the cast on `fileBytes.Length`, because that is the one that matters. Without it, if `PACKET_LENGTH` is an integer as it probably is, the division would truncate and the ceiling would have no effect. The comment's cases should still hold: 2800 bytes gives 20 packets and passes, and 2801 gives 21, fails the multiple check and is rejected.

In the upload send path, `response` is set to '0' and then overwritten straight away by `serialPort.ReadChar()`, so the '0' is never read. The comment above it says a read timeout stops the upload, so that default never reaches the comparison. I declare and assign it in one statement. A reply of '1' still returns true and anything else returns false. A test should pin down that both results are unchanged, and that the packet check still behaves as above.